The server now speaks a different format for hero formations, and the client no longer matches it. The /main/init reply's "zl" is now an object holding the hero list and the four teams, each team a list of uuids in slot order. The client still expects each hero to carry its own place codes. When saving through /fight/savefz, the server expects each team's uuids joined by commas and the teams joined by semicolons, not a JSON array. Until the client reads and writes these new shapes, teams load empty or wrong and saved formations are not accepted.

Today ReceiveFormationInfo treats "zl" as a flat array of heroes. Each hero carries its own "zl" string of comma-separated places encoded as team*100+slot. The code parses those places into a SortedDictionary so that iterating it yields teams and slots in order, then rebuilds _teams and each cell's ExsitFormation from it. On the save side, GetFormationJson builds a JsonData array of uuid arrays and returns its ToJson text. Both sides assume a wire format the server has dropped. The new init reply splits the data into "hero", which holds the cells without any place info, and "team", which holds one uuid array per team. The save call wants a plain string.

I'll rebuild the parse in two passes. First I clear the four teams and fill AllHeros from "hero", keeping the fallback of 50 when "intimacy" is missing. Then I walk "team", capped at TEAM_COUNT, and resolve each uuid with GetHeroCellByUUID. The order of each array is now the slot order, so the encoded place numbers and the sorted dictionary both go away. I thought about keeping the place-code path as a fallback, but the server no longer sends it, so carrying both would only hide mistakes. Building the cells first and linking afterwards matters, because a team can name any hero, and the lookup only works once AllHeros is complete.

There are a few edge cases in the team lists. A uuid that matches no hero gets skipped rather than adding a null cell. If a uuid appears twice in the same team, the InFormation(t) check keeps it from being added twice, and it also keeps ExsitFormation free of duplicates. If the reply holds fewer than TEAM_COUNT teams, the missing teams stay empty. If it holds more, the extra ones are ignored. Every cell is freshly created, so ExsitFormation starts empty. UpdateFightData still runs at the end, as it does now.

For saving, I'll replace the JSON builder with GetFormationString. It joins each team's uuids with "," and the four teams with ";". An empty team becomes an empty segment, so the output always has TEAM_COUNT segments and the server can tell the teams apart by position. The old method name goes away, so whatever builds the /fight/savefz request, probably UtilTools.UploadHeroFormation, has to switch to the new call. I need to check that. A related server change means the hero level-up reply now carries the player totals, so LevelUp in the hero cell no longer subtracts gold locally, and its summary should say so.

Tests should feed a sample init object and check several things: AllHeros holds every hero, each team keeps the given order, each cell's ExsitFormation lists the teams it is in, unknown uuids and same-team duplicates are dropped, and a "team" array shorter or longer than TEAM_COUNT is handled. For saving, a formation with some empty teams should serialise to the comma and semicolon form with exactly four segments. Loading that result back should give the same teams.